Several ship behaviours are wrong. On the enemy homeworld, the "Enemies remaining" label reads a different enemy list from the one that seeds enemies, clears them on leaving and decides the win, so the count shown can disagree with the real state. Returning to the Homeworld refuels only to the starting fuel, which throws away any fuel upgrades the player bought. Losing an upgrade on death moves rate of fire the wrong way, so the penalty acts like a boost. All three should behave as a player would expect.

Right now ShipControl treats the enemy homeworld as a special case that uses EnemyHomeworldGeneration. It calls its Initialize on landing, reads its enemies.Count to set preparingForAscension and gameWon, and destroys and clears its enemies when the ship leaves. OnGUI, though, shows "Enemies remaining" from EnemyGeneration on every planet, and a comment there admits this happens even on the enemy homeworld. So the label and the win check read different lists. I'll move the homeworld branches onto EnemyGeneration so the seeding, the count, the clean-up and the label all use one component. The homeworld keeps its own branch, because it still sets gameWon. The other choice is to make OnGUI branch on the planet name. I think that is worse, because it keeps two enemy lists in use. I still need to check that the enemyHomeworld prefab carries an EnemyGeneration component and that its Initialize does the setup the homeworld needs. If it doesn't, GetComponent returns null and both landing and the label fail.

The Homeworld refuel sets currFuel to upgrades.startingFuel. There is even a comment saying it deliberately skips fuelBase. Health right beside it is restored to upgrades.healthBase, so fuel is the odd one out. Restoring to fuelBase makes the two consistent and respects bought upgrades. That comment goes too.

In the downgrade switch, case 1 only acts when rateOfFireBase is above startingROF, and it then subtracts the increment. From that I infer rateOfFireBase is probably a delay between shots, so upgrading lowers it. The current code only fires when rate of fire has been pushed the wrong way. To undo an upgrade, the guard should be rateOfFireBase < startingROF and the step should add the increment. The guard also stops the value from passing startingROF in the worse direction. I should check the upgrade side to confirm which direction counts as better.

Tests should pin down the following. On the enemy homeworld, the label count equals the count used for the win check, and reaching zero sets gameWon. Landing on the Homeworld after a fuel upgrade leaves currFuel at fuelBase. A rate-of-fire downgrade raises rateOfFireBase toward startingROF, and it does nothing when the value is already at startingROF.